The naval campaign has no end-to-end check of how the AI navies behave once ships are in the water. Several behaviours can regress unnoticed. Enemy ships should pick a target and avoid shoals, and gunboats should spot and fire on sailors ashore. Ships far from the player should be laid up. A side should buy a ship at its dock only when it has enough iron and wood. A lost ship should be counted, announced, and later replaced. A single campaign scenario should confirm all of this and finish with no navy errors.

The navy test class already builds a campaign and launches individual ships, but no test follows the AI across a whole engagement. The behaviours I care about happen at different times: target acquisition and shoal avoidance in the first seconds, laying up distant ships a little later, the purchase cycle, the torpedo boat getting under way after 30 s, and the replacement of lost ships at the minute. Separate short tests would each rebuild the campaign and would miss how these steps interact. I'd rather write one scenario that advances the engine in stages with Engine.Run and checks state between steps.

Setup: a Union torpedo boat sits 80 units astern of our moored ironclad. A small box tagged "Terrain" is placed on the boat's left navigation probe, so the boat should report LeftCollision but not RightCollision and set TurnLeftRight to 0.8. A Union gunboat goes 250 units from the player with a Confederate sailor 100 units ahead of it. A second gunboat goes 1100 units out. After 6 s the boat's TargetMain should be our ironclad, the ironclad should appear in EnemyShipsNear, the sailor should be in the gunboat's EnemySoldiersNear, and CannonsFrontReady should be false because she has fired. Three seconds later the far ship should have its motor and AI disabled and its ShipDetect inactive. The near gunboat's motor should stay enabled.

The purchase check exposes a problem in the scene builder. It sets every ship cost very low: ironclads at 100 iron and 50 wood, steamer gunboats at 40 and 40. The starting iron is 40, and I want to assert that nothing is bought at that level and the iron stays at 40. With costs that low, a cheap ship could probably be bought straight away. I'll raise the costs to 200/150 for ironclads, 120/100 for steamer gunboats, 100/100 for steamers and 80/80 for mortar barges, for both navies. Then, once I put 300 iron and 300 wood in store, exactly one ironclad should appear in the Confederate list, at the CSN dock's ShipSpawnPos, leaving 100 iron and 150 wood. The remainder pins down that the ironclad price was charged and no second ship was bought.

The sailor helper needs work as well. It never sets DisableRange or DisableRangeVisible on the soldier controller or the OfficerAI. If those are left at their defaults, the sailor would probably disable itself at once and the gunboat would never detect it. I'll set them to 400 and 600. OfficerAI probably also writes to DisplayText and DisplayStateText. Without them it would likely log errors, and that would break the final NavyErrors assertion. I'll give the sailor small TextMesh children for both. I set them through reflection by field name so that one loop covers both.

The sinking stage runs 26 more seconds, so the boat is well under way. By then the ironclad should be Destroyed and the boat's TorpedoBoatCharge spent, and the headline should read "CSN Ironclad destroyed!". ConfederateShipsLeft should be 25, ShipsLostTotalCSN 1 and IroncladsCSN 0.

For the replacement I run to 62 s of game time, not a fixed extra interval. That keeps the check tied to the minute mark even if earlier stages shift a little. IroncladsCSN should be back to 1, LastSpawnedShipCSN should sit at the same dock position, and NavyErrors should be empty.